In the Loan part, filling a repayment group does not behave as users expect. Once a group date is entered and insert is pressed, each loan still owing should get one line carrying its due instalment and a count of one. Those lines should be stored under the group as they are added while the group stays open for more. The debtors list and the fund figures must move by exactly the amount of a repayment. A new deposit must list its depositors and save together with a balanced cash document. These are everyday screens, and today they can lose or misfile money records.

The navigator's GuarantySave is meant to make sure nothing is left unsaved before something refers to the current record. Today it simply calls Save when editable, and Save ends with ChangeEditable(false). For the repayment group that is wrong. Each line is written as it is added, and calling GuarantySave there drops the whole form out of edit mode after the first line, so the group can no longer take more lines. A document saved just before it is referred to has the same need: it should be written but stay open.

I want to split Save. The public Save keeps its present meaning and leaves editing. A private overload takes a flag that says whether to leave editing, and GuarantySave calls it with false. MoveTo and RefreshData currently go through GuarantySave. Moving to another record or reloading really should finish the edit, so they call Save directly and keep their old effect. I prefer this to adding a separate "save and stay" method that callers would have to choose between. GuarantySave already expresses "make sure it's saved", and only its side effect on edit mode is wrong.

Three smaller faults feed into the same screens. First, when the binding source's position changes, the navigator only refreshes button states and raises AfterPositionChange. The detail rows can then probably lag behind the master row, so position changes should also call SyncDetails. Second, the shared grid setup forces AllowUserToAddRows to true on every editable grid. The Loan grids add rows through the navigator's Insert key, so a read-only grid should still lose the new-row line, but an editable one should keep whatever its designer set. Third, the loan-return adapter maps the insert result column as "xID_Column". The insert is called with named parameters like p_xDate_Column, so the result column probably comes back in lower case. In that case the new key is probably never copied into xLoanReturn_, and I'll map "xid_column" instead. Other adapters may have the same problem and still need a look.

Edge cases: if there are no loans due on the chosen date, the group has nothing to fill. The test asserts that the due list is non-empty so it does not pass vacuously. A failed Save inside GuarantySave must still return its failure, which the split keeps. Leaving editing only happens when editable is set and the caller asked for it.

The tests should pin behaviour from the user's side. For the group: open frmLoanReturnGroup, insert, set tbDate to 1405/12/29 and press btnInsert. Then no message should appear. The newest tLoanReturnGroup should hold one tLoanReturn per row of spGetLoanRemainList for that date, with the same loan, the same xPaymentPrice and xCountPayment of 1. The group's date should be stored as entered.

For the figures: read the tbTotalPrice total from frmLoanRemain and tbLoanRem and tbSumLoanReturn from frmLoanStatisticReport. The debt total should first equal the sum from SP_SELECT_LOAN_REMAIN. After a 250000 repayment on loan 1, debts and the loan remainder should drop by 250000 and returns should rise by 250000. For the deposit: inserting should fill bsDepositDetails with 300000, 400000 and 500000, and Save should succeed. There should be three detail rows under the deposit, and a Kind 7 cash document whose debits and credits both come to 1200000.